The matching minigame's code is hard to read because several local variables have names that say nothing true about what they hold. In the shuffle that deals the tiles, and in the two drop handlers for the top and bottom rows, the names suggest something "fake" or "false" when they actually hold a found slot, the nearest tile, or that tile's business index. I want these renamed to say what they mean, in the same Italian style as the rest of the code, with no change to how the game behaves, so the matching logic is easier to follow and maintain.

This class sets up and runs the minigame where a top-row tile is paired with a bottom-row tile. When it starts, it deals the indices 0 to 11 onto each row. For each index it draws `casuale` in the range 0 to 11-x, then walks the slots, counting the free ones (those whose `indice` is negative) in `indtrovato`, and stops when the count equals `casuale`. That slot's number goes into `casualefalso`, and the tile there is set with `imposta`. So `casualefalso` is not a random value at all. It is the position that was found. `postrovata` says that exactly and sits naturally beside `indtrovato`.

The two drop handlers, `RilasciaBusserUp` and `RilasciaBusserDown`, work the same way. They take the mouse position and find the nearest tile on the opposite row by squared distance, storing its index in `indfalso`. Then they check the tiles on the dragged tile's own row. If one of those is closer, `indfalso` is set to -1, which means "not dropped on the other row". After the dragged tile returns home via `riposizionaOrigine`, a non-negative `indfalso` together with the selection flag leads to a lookup of that tile's `indice` into `indfalso2`. If it matches the dragged tile's `indice`, both objects are hidden. I am renaming `indfalso` to `indvicino` (nearest index) and `indfalso2` to `indicevicino` (the nearest tile's business index). The two names then show clearly that one is a slot position and the other is the business identity. That difference is exactly what the match test relies on.

I am only renaming, not restructuring. The two handlers are near mirror copies, and so are the two shuffle loops, so they could be merged into shared helpers. That would be a behavioural refactor, though, and would make it harder to confirm that nothing changed. It can come later. For the same reason I keep every initial value as it is: `postrovata` starts at 0, `indvicino` starts at 0, the distance seed stays 10000000, and the -1 sentinel stays. Loop bounds and the order of the checks also stay the same. The only difference anyone could notice is in the source.

The edge cases are whatever the current code already does, and the renames must not disturb them. `postrovata` is declared once and shared by both shuffle loops, so whatever it holds going into the second loop carries over exactly as before. The -1 sentinel must still guard the array access, so the `indvicino>=0` test stays first in the condition. All these names are locals inside the methods, so nothing outside this class can refer to them. The names must still be replaced at every use, or the file will not compile.

The other minigames probably reuse the same shuffle-and-nearest-tile pattern with the same placeholder names. The reorder game is the most likely case. It makes sense to rename those in the same pass with the same words (`postrovata`, `indvicino`, and `distcur` where a vague `temp` is used for a distance) so the minigames read alike. I still need to look through those files to confirm where the pattern repeats.

Since behaviour should not change, a test should pin down what the game does now. After setup, each row holds every index from 0 to 11 exactly once. Dropping a top tile on the bottom tile with the same `indice` hides both. Dropping it on a non-matching bottom tile hides nothing. Dropping it nearer to a tile on its own row hides nothing. The mirrored cases for a bottom tile should behave the same. Running those tests before and after the rename, and confirming a clean compile, is the check that this really is just a rename.